When a drive is switched off while one of its axes is moving at constant velocity, the pending move is reported as Fulfilled, which is wrong because the move never completed. Any older pending request should end as Superseded, with the device request as its successor. A device request that fails outside Operational should end as Aborted rather than unresolved.

In the transition handling for a device request, `resolution` is `Fulfilled` when the transition is not bad and `None` when it is bad. Older trackers, including axis trackers taken down because the device leaves Operational, are terminated with `UseThisOrDefault(resolution, TamRequestResolution.Superseded)`. Superseded is therefore only the fallback for `None`, so on a clean switch-off the pending velocity move inherits `Fulfilled`. The new device request's resolution also mixes in: a bad transition leaves it at `None`, and that `None` is passed on to the sub observer as it stands.

I will separate the two outcomes. Older requests are always terminated with `Superseded` and `deviceRequest` as successor. The new request becomes `Aborted` when bad and `Fulfilled` otherwise, which matches how the comment says the axis requests are resolved. Because the sub observer now receives `Aborted` instead of `None`, I still need to check how it reacts. My test boots a configured axis, starts `MoveVelocity(1)`, and waits until it is executing. It then calls `SwitchOff` on the `TamDevice` and asserts that the move terminates as `Superseded` with `Successor` being that same switch-off request. The test file needs the Requests namespace for `TamRequestResolution`.